In the damage calculation, the local that holds Attack minus Defense is named `haram`. That name says nothing about what the value is and is easy to misread. Rename it to something that reads as damage to hit points so the logic is easier to follow. Behaviour must not change.

The method computes the attacker's Attack minus the target's Defense into a local named `haram`. If the attacker ignores defense, the target takes full Attack unless it is dead. Otherwise the value is applied through `ApplyDamage` with `DamageForceType.None` when it is above zero and the target is alive. The name is unclear and hides that it is the hit-point loss. I am renaming it to `harmHp`, in line with the other naming cleanups going in alongside this (`bossData`, `skillInfo`, `texture`, `isAllowReLife`).

This is a pure local rename: the declaration, the `> 0` check and the `ApplyDamage` argument. No signature or field changes, so no callers are affected. The branches, the dead-target guard and the zero-or-less tooltip path all stay as they are. Existing damage tests, if any, should pass unchanged. A quick check that 30 attack against 12 defense still deals 18 is enough.